The test helpers can only reach members a form declares itself, and can only click toolbars held in a named field of a form. Now that the colour and frame-type pickers inherit their list and OK handler from the product picker, tests break. The print test also cannot press the print button inside the print preview dialog. The helpers should reach inherited private handlers and click any toolbar, so tests can drive the forms as a user does.

Call currently looks up the method with GetMethod on target.GetType() using NonPublic, Public, Instance and Static. GetMethod does not return private methods declared on a base class. The picker subclasses, frmCardInputColor and frmCardInputType, no longer declare btnOK_Click; only frmCardInputProduct does. So Call(p, "btnOK_Click", ...) on one of those pickers finds nothing and throws. I will add DeclaredOnly and walk BaseType until the method turns up. That way the most derived declaration still wins, and inherited private handlers become reachable. If the name exists nowhere, the loop walks past object, and the next GetMethod call on a null type throws. A missing name fails loudly either way, which is acceptable in a test helper.

ClickToolBar today fetches the toolbar through Field on the form by name. The print preview dialog's toolbar is no field I can name, so I will split out an overload that takes the ToolBar directly. The form-and-name overload can delegate to it. The picker test then selects via the lone ListBox. The print test should show that the preview's first button actually produces a PDF.